The GNSS status page never shows live position data. When it opens, it connects to the shared websocket as a stepper device rather than the GNSS device, so it listens on the wrong socket and altitude, time, latitude/longitude, heights, satellite count, speed and fix status stay at their initial values. The page should connect to the GNSS device's socket and follow the GNSS naming the shared client layer now uses, so the readings refresh while the page is open. Users depend on this page to see whether the device has a fix.

On first render the page shuts down both websocket connections, subscribes onDataUpdate to ClientStatics.OnDataUpdatedGPS and then awaits connectWebsocketNetwork(DeviceType.Stepper). The handler bumps render_counter and, on every second event, resets it and copies the fields from ref_net.current_device_gnss_status. It shows "Searching..." unless status is exactly "0". The problem is the device type: the page asks for a stepper connection, so GNSS updates probably never arrive. The names have also drifted. ClientStatics now exposes OnDataUpdatedGNX and forwards the data manager's GNX event into it, so the page should read the GNX-named status on ref_net.

I want the smallest change that puts this page on the current contract. That means subscribing to OnDataUpdatedGNX, connecting with DeviceType.GNX, reading current_device_gnx_status, and unsubscribing from the same event in DisposeAsync. I could keep an alias for the old GPS event name, but that would keep two spellings for one stream, and the old name would quietly diverge. The render_counter throttle and the rule that only "0" counts as fixed stay as they are. Subscription order also stays: the handler is attached before the connection is awaited, so early updates are not lost.

Another GUI page has the same copy logic and the same GPS and stepper wiring, and it needs the identical rename, including its comments. The GNSS status type's field names (altitude, time, longitude, latitude, ortho_height, geoid_height, sats, speed, status) probably carry over unchanged, but I still need to check them. A test should pin down three things: opening the page requests the GNX device type, raising the GNX event twice fills in the fields, and after dispose the handler no longer fires.